In the rival-friendship test, cleanup always sets the session user's friend counter to zero after removing the rival from the fake friends list. That is wrong whenever other friends remain, and it can leave later tests with a bad counter. The counter should match what is actually left in the list. Separately, the helper that opens the rival's profile returns a screen object nobody uses, and it should be simplified.

The `openRival` lambda is typed `Func<PlayerScreen>`. It waits for the `PlayerScreen`, stores it in `player`, waits for the "    ADD" or "REMOVE" button, then returns `player`. The one call that is visible, `openRival();`, ignores that value. I'll make it an `Action`, drop the local and the return, and keep the `WaitForScreen<PlayerScreen>()` call because it is still the sync point. Other call sites inside the try block probably don't use the result either, but I'll check, since an `Action` won't compile where a value is read.

The cleanup removes the rival from `ServiceList<User>("Friends")` and then hard-codes `Counters.Friends = 0`. That only holds if the rival was the sole friend. I'll keep the list in a local, remove the rival, and set the counter to `friends.Count` so it matches the list whatever was seeded there. If the rival was never added, `Remove` just does nothing and the count stays right. A follow-up test that starts with existing friends should check that the counter equals the number of friends left after cleanup.